The window tests repeat the same lookup of a register grid row by its address in more than one place: once to read a cell's value and once to write one. The lookup should live in one place so the tests stay short and consistent.

Right now GridValue in WindowTests finds the row by casting frm.dgvReg.Rows to DataGridViewRow and taking the first one whose cell 0 equals the address string. It then reads the colValue cell. The test that writes "FF" into register "4A" repeats that same First(...) expression inline, then sets the cell. If the way rows are keyed ever changes, both places need editing, and the write test reads noisier than it should.

I'll pull the row lookup into a small private static helper, GridRow(frm, sAddr), and have GridValue call it. The write test will then use GridRow(frm, "4A") directly. I'm not folding the write into a second value helper. The tests will want row-level access for other columns, and a row helper covers both cases. Behaviour is unchanged: First still throws if no row matches, and the assertions on Define.RegControl.GetData("4A").Value and the grid value still expect "0F". No new test is needed, since this is only a refactor inside the test class.